Clean up the main form's constructor. Today `p_hv` and `p_lv` are each created twice, once before `InitializeComponent` and again at the end. A throwaway local is also used just to switch on external serial for the HS and LS interfaces. The redundancy suggests setup order matters when it doesn't, and it adds compiler noise. Startup behaviour must stay exactly the same.

Right now `Form1()` assigns `p_hv = new Packet(2)` and `p_lv = new Packet(2)` before `InitializeComponent()`. Then it builds the label arrays and fetches `SingletonUSB.HS_Interface` into a local `hsv` to call `EnableExternalSerial()`. After that it assigns `p_hv` again, reuses `hsv` for `LS_Interface`, and assigns `p_lv` again. So the first pair of `Packet` objects is thrown away before anything in the constructor could use it. The `hsv` local only forwards a call. I drop the early allocations and call `EnableExternalSerial()` straight on each singleton property. The remaining `new Packet(2)` after each call stays exactly where it is.

I'll remove the early pair rather than the late one despite an edge case. If a handler fired during `InitializeComponent` touched `p_hv` or `p_lv`, it would currently see the first instances. It would now see null. I still need to check the designer-wired events for that. The packets come after `EnableExternalSerial` in each pair, and that order stays intact. This belongs with the similar cleanup in the other files: unused `Task t`, `iret` and `res` locals, and stray fields like `calc_temp`, `test` and `i`. A test should pin down that constructing the form enables external serial on both interfaces and leaves `p_hv` and `p_lv` non-null and distinct.